The distributor/dealer pickers (qcDisDlr_F and qcDisDlr_M) on this SPA04 form bind query 26372 in an argument order that no longer matches the code-select control's binding method, which now takes query conditions after the query id. Both pickers should load the dealer list unfiltered, keep ndisdlr as the value, and show vdisdlrname and vdisdlr.

Right now both pickers call BindingSource with the query id "26372" followed directly by "ndisdlr", "vdisdlrname", "vdisdlr" and true. The control's binding method now expects a conditions array in the second position, the same shape SPA07 uses for 24592 once it moves from BindingSource2<string> to the plain BindingSource. Under that signature, the old call probably either fails to compile or shifts every column name by one, with "ndisdlr" read as a condition. This query needs no filter, so I pass null for the conditions and keep the three column names and the trailing flag unchanged. The M picker's EditMode and the Conditions set on qcDlr stay as they are.

I still need to check how the control treats null conditions, so I don't guess. It should mean "no parameters" and neither throw nor fall back to an empty array that sends different SQL. This form, like SPA07, is probably only one of several callers of the old shape, so other callers elsewhere in the project also need checking. A test should open the form on this branch and confirm both pickers list the dealers. It should also confirm that ValueName reports ndisdlr, that vdisdlrname is the display text and vdisdlr the code, and that choosing a dealer in the M picker still writes back in AnyEdit mode.